The local holding the result of CompleteDelivery in the delivery hand-off is named `fast`. It actually means the sale succeeded, not that it was quick, so a comment has to explain it. The name should say what the value means, so the timer logic reads correctly without that comment.

When the client ped is inside the player's current vehicle, the code calls CompleteDelivery(remainingTime) and stores its boolean in `fast`. It then sets StateTimer to Game.GameTime plus 2500 if `fast` is true, else 500, and moves DeliveryState to 2. The comment above it admits the boolean means success, not speed. The variable is named after speed, not after what CompleteDelivery returns. A reader who sees `fast ? 2500 : 500` could assume quick deliveries keep the client longer, which is wrong.

Renaming the local to `delivered` fixes the meaning at the source. The comment no longer has to correct the name. I trim it to the part that still adds something: on failure the client still moves to state 2 and gets out after 0.5 s. The existing comment about riding 2.5s after a successful deal now matches the variable directly. Timings and state changes stay exactly as they are. The name is local to this block, so nothing else needs updating. It is purely a readability change, so there is no new behaviour to test.